When the social menu, the quit dialog or the paused resume dialog is open, there is nothing in front of the camera to stop clicks or touches from reaching 3D objects in the scene behind it. Each of these menus should be able to place an input blocker in front of the main camera while it is open and take it away again once it closes.

Separately, pressing Back or Escape on Entry_Page does not reopen the quit menu if that menu is inactive. It should.

The social-menu tests only check drawing, pressing, the time scale and the opened page. They don't check whether world input is blocked. The menus need a rayban option that puts a collider in front of the main camera for as long as they are open. I'll cover it in the tests by pointing the camera along -Z, opening the menu, and raycasting along `Camera.main.transform.forward`. For the social menu, the hit should be a collider named "RayBan Object (Social Menu)". In `OpenSocialMenu` I'll add an optional parameter that defaults to false, so existing callers stay the same. The quit tests will also need a check that the ray no longer hits anything once the resume dialog has been dismissed. That catches a blocker that gets left behind.

On Entry_Page, the back handling calls `GameObject.Find("Quit Menu")`, which never returns an inactive object, so a disabled quit menu can never be reopened. I'll search `Resources.FindObjectsOfTypeAll` by name instead. For each matching object that is not `activeSelf`, I'll activate it and set `quitActive`. An already-active menu gets skipped because it opens on Escape by itself. A new InlineData case should pin that Entry_Page goes to menu0.